When an aspect-ratio crop such as 1:1 is applied, the cropped region is stretched back to the full output size, which distorts the picture. The output frame should keep its dimensions, but the cropped image should keep its own proportions, fitted inside the frame with black bars on the sides. That way the chosen aspect ratio is actually what viewers see.

Right now FfmpegFilterGraphBuilder.BuildVideoFilter adds a plain scale=outputWidth:outputHeight after the crop. That holds the output size fixed, so a 1080x1080 crop of a 1920x1080 source is stretched horizontally. When targetAspect has a value, I will scale with force_original_aspect_ratio=decrease instead, so the image fits inside the frame. force_divisible_by=2 keeps the scaled size even, which chroma-subsampled formats need. After that, pad to outputWidth x outputHeight with -1:-1 to center it. I could recompute the output dimensions to match the crop, but GetOutputDimensions and the sink expect a fixed frame size, so letterboxing is the less disruptive option. Crops that are only zoom or pan, with no aspect set, keep the plain scale.

The expected string in RuleTests needs updating. In the host test, I will set aspectRatio 1:1 on the 160x96 stream and poll the sink until the latest full I420 frame shows Y=16 in the first and last luma column of every row. Then the bars can be confirmed end to end.